The magic editor no longer builds: opening the weapon/magic graphic overlay for a spell row calls the graphic reader in a way it no longer accepts, and expects a result type that no longer exists. Opening that overlay should work again, with the row's graphic and palette.

When a spell row's graphic is opened, the magic editor passes the ROM, project data, the label index (the row's SelectedGraphicIndex minus one) and the record's PaletteIndex to WeaponMagicGraphicReader.Read. It keeps the result as a WeaponMagicGraphic and hands it to a new WeaponMagicGraphicViewModel. The reader now takes one more argument and returns WeaponMagicGraphicData, so this call site no longer compiles. Other files are being reworked in the same way, for example SourceTileSheet.Read gaining an extra argument and ChrImageTransfer using renamed parameters.

The fix is to follow the reader's new shape and not wrap or convert at the call site. I declare the result as WeaponMagicGraphicData and pass false for the new trailing boolean. My reading is that false keeps the old behaviour for magic graphics, but I still need to check what that flag means in the reader. The minus-one index mapping and the palette argument stay the same. WeaponMagicGraphicViewModel's constructor probably has to accept WeaponMagicGraphicData now, and I should confirm it does. A test should open the overlay for a row and check that the graphic index and palette match what the editor showed before.